The sprite animation handler uses single-letter local names that hide what the values are. The temporary array built when a time trigger is appended is called `a`, and the packed boolean word in the `AnimationState` getter and setter is called `c`. Readers have to trace each use to work out what these hold. The wanted outcome is clearer, descriptive local names with identical behaviour, matching the naming cleanup underway elsewhere in the codebase.

Today, appending a trigger allocates an array one slot longer than `triggers`. It copies the existing entries, puts a new `TimeTrigger(time, actions)` in the last slot, and assigns the result back to `triggers`; that temporary is named `a`. The `AnimationState` getter packs `anim_loop`, `forward` and `anim_end` into bits 0, 1 and 2 of an int named `c`. It then writes that int as element 0 of the byte data, followed by `delay_after_loop`, `frame_delay_timer` and `frame_timer`. The setter reverses this with `Tools.getI`, `Tools.getB` and `Tools.getF`. Neither name says what it holds, so I'm renaming `a` to `new_triggers` and `c` to `flags`, in both accessors so they read symmetrically.

This is purely a rename of locals. Bit positions, element indices, and the order of the copy and append stay exactly as they are, so the serialized state format is unchanged and previously saved states still load. I'm not restructuring the append, for example into a list, because that goes beyond a naming pass. I need to check that no other local or field in those scopes already uses `flags` or `new_triggers`, so nothing is shadowed. A round-trip test should pin this down: set the three booleans and the three timers, read `AnimationState`, feed it back through the setter, and confirm the fields come out the same. A second test should check that adding a trigger grows the array by one and keeps the earlier entries.